The Celox measurement states still use the old names for measurement states, calculation types and error codes. These no longer match the shared vocabulary that the rest of the service now uses. When a measurement ends after the probe is cleaned, the sequence sent to clients should be stated in the current terms. The final calculation should also be requested under the current end-of-measurement type. The order and data of the messages must stay the same.

At the end of a measurement this state runs in a fixed order. It sends a Cleanup status carrying the measurement's own timestamp and its current error code, which TestEvaluationsFound may have set. It then runs the calculator with CalculationType.Standard and stores and propagates the results. After that it sends Finished with DateTime.Now and ErrorCode.NoError, and stops the recorder. Those member names belong to the old vocabulary. The sibling states are moving to WaitingProbeRemoval, PostCalculationFinished, the EndOfMeasurement and Intermediate calculation types, and NO_ERROR, so this state has to follow or it no longer lines up with them.

I map the names one for one and leave the structure alone. Cleanup becomes WaitingProbeRemoval, because the probe still has to come out. Standard becomes EndOfMeasurement, since this is the final calculation; the bath-level path uses the same type for that. Finished becomes PostCalculationFinished and NoError becomes NO_ERROR. The timestamp and error-code arguments do not change. The calculation also has to stay after TestEvaluationsFound, because that is where the fallback evaluations go into EvaluatedResults. The comment above the first status still says "Cleanup" and probably wants rewording. A test should check that clients receive, in order, WaitingProbeRemoval with the measurement timestamp and error code, then the calculated results, then PostCalculationFinished with NO_ERROR. It should also check that the calculator is asked for EndOfMeasurement.